bUnit contexts that the stub test server creates for a signed-in user have no user-id claim. Components that need the current user's identity cannot resolve it. Each test class then sets up its own authorization and claims. The shared context should carry the user's identity from the start.

Right now StubServer.ContextAsync only calls auth.SetAuthorized(user) when a user is given. The principal therefore has a name but no NameIdentifier claim. SimulationPageTests works around this. Its own ContextAsync looks up the user's Id in StubStore by matching the email user + "@example.test". It then calls AddAuthorization again, with SetAuthorized and SetClaims. That duplicates setup the fixture should own. Other test classes that need the user's id would have to copy it too.

I'll move the claim into the shared helper. Inside the existing null check, I resolve StubStore from Services, find the user by that same email convention, and set a NameIdentifier claim with the Id. The simulation tests can then drop their local auth block and the imports it needed. The lookup uses First, so an unknown user name fails fast, which is fine for fixtures. Anonymous contexts are unchanged. The simulation page tests, including the new protocol-mismatch one, should keep passing on the shared context.